The project's Enumerators references no longer resolve cleanly. More than one namespace now offers an Enumerators container: the Base library has one and Helm.Core has its own. An unqualified Enumerators.DataTypeEnum in the online service property engine is therefore ambiguous, or points at the wrong container, and this stops the assembly from building. The property engine should name the data type enumeration unambiguously, so the code compiles while online service properties keep their current behaviour.

OnlineServicePropertyEngine refers to Enumerators.DataTypeEnum in three places:
- the PropertyType parameter of Create,
- the cast of the stored PropertyType byte when GetProperty builds one OnlineServiceProperty,
- the same cast inside the loop that builds the collection.

The name resolves only as long as a single Enumerators is in scope. The surrounding work brings SOLTAVIK.Base and SOLTAVIK.Helm.Core.Enumerators together into the assembly. Other classes are already being split between Base.Enumerators.DataTypeEnum for data types and Core.Enumerators for billing intervals. So the bare Enumerators here is probably now ambiguous, or will bind to the wrong container.

I prefer writing Base.Enumerators.DataTypeEnum at each use over an import alias or a file-level Imports. It matches how ProfileItem and ProfileItemEngine are being qualified. It also leaves no doubt that DataTypeEnum belongs to Base. An alias would hide that, and a broad Imports could just move the ambiguity somewhere else.

The runtime path does not change. The CByte conversion and the enum cast still happen in the same order, and the comments about OverflowException and partial collection loads still describe the behaviour. Only the type name is qualified. I still need to check that OnlineServiceProperty's constructor and any callers of Create declare the same Base.Enumerators.DataTypeEnum; otherwise the change only moves the type mismatch into those callers. A clean build is the main check. Beyond that, a test should save a property with a given DataTypeEnum and read it back through both the single-property and collection paths, confirming the type value survives unchanged.